The image resources for the app's custom controls are referenced in several inconsistent ways: through a Properties namespace, the global namespace, or the Configuration assembly. The status bar should use one agreed resource location for its normal and grayed images, so the project builds and resolves images consistently.

The status bar control sets its background in the constructor and in the IsGrayed property, and it currently reaches for status_bar and status_bar_grayed through DriverHoundApp.Properties.Layout. Several of the other controls disagree with it. Some use Properties.Layout, some use global::Layout, the license-key button uses Cytebex.DriverHound.Configuration.Layout, and the navigation header uses a bare Layout. I am settling on a single DriverHoundApp.Layout resource class. The status bar therefore points its constructor, the IsGrayed getter and the IsGrayed setter at DriverHoundApp.Layout. The back, next, minimize, scan, download, professional and license buttons, the navigation header and the main form move the same way. The Layout alias in the license button file also goes, so nothing resolves to the Configuration class by accident.

The status bar's behavior itself does not change. The setter still picks status_bar_grayed when the value is true and status_bar otherwise. The getter still compares BackgroundImage to status_bar by reference. Whether that comparison holds depends on whether the resource accessor returns a cached instance, and that still needs a look. A test should construct the control, check that it gets a non-null background, and toggle IsGrayed to confirm the grayed and normal images swap.